When a database statement fails, the error dialogs for deleting residents, assessments and users, saving users and importing stays or assessments lose the database's own error text. Users see "Could not delete selected resident." with nothing after it. Saving an assessment review is worse. The "too much data in the notes" warning never fires, and any other failure is reported as success, so the review is silently not saved. Failed statements should pass their error text back to the caller, and every failed review save should tell the user and count as a failure.

Every write in this module goes through MDSTransactions.TransactionExecute(connection, sql, errmsg). The third argument is a plain string passed by value. Whatever the method puts into locerrormessage when the connection or the statement throws, the caller never sees it. The caller's loc_errmsg or locerrmsg keeps its starting value, which is probably empty in most places. The users delete sets it to "" just before the call. So every dialog that adds the error text to its message shows nothing useful. The three assessment deletes check !String.IsNullOrWhiteSpace(loc_errmsg) before reporting, and that test probably never passes.

The review save in this file is the one with real harm. When TransactionExecute fails, it only acts when loc_errmsg contains "complex", and that text cannot arrive. Control falls out of the else branch and reaches return true. A review insert or update that failed is reported to the caller as saved.

The fix is to make the parameter ref string locerrormessage and to pass ref at every call site. The return value stays the success flag, and the text comes back through the argument, which is what the existing callers already expect. I considered an out parameter. It would force the method to assign the string on every path, but each caller would lose its starting value and I would have to check every path inside the method. Returning a result object or throwing would mean rewriting every caller's if/else. The ref form is the smallest change that makes the existing message code work. Because C# requires ref at the call site, the compiler will flag every caller I miss, including any outside this module.

In the review save I am keeping the "complex" branch as it is and adding a fallback for every other failure. It shows "Could not insert review for assessment" or "Could not update review for assessment " (chosen by Pubadd_record), then Pubassessment_id, a period and loc_errmsg, and returns false. The two wordings differ in trailing spacing, and I am leaving them as they are. The code after the first INSERT/UPDATE into the QC data connection, and the assessment screenset update, also only gain ref here. Whether they should report failures too still needs a look.

A few edge cases. Contains("complex") throws if loc_errmsg is null. Now that the string really comes back, I need to confirm it starts as "" in the review save and that TransactionExecute never assigns null. Several methods reuse one variable across statements: the stay/patient delete, the three assessment deletes and the two user-save statements. Each stops at the first failure, so stale text from an earlier statement cannot leak into a later message. Whether the method clears the string on success still needs checking. Showing the real database text in dialogs is intended.

Tests should pin down several behaviours. A statement that fails, such as one against a missing table, should return false and leave a non-empty message in the caller's variable. The review save should return false and show the error text when the failure does not mention "complex". The notes-too-long message should still appear when it does. A successful save should still return true.